The logout-recording code in the main form uses an awkward local name, `operationKind_1`, in both places where it writes a "退出登录" operation record. That includes the forced-logout case and the normal sign-out. Rename it to a clean, readable name so the code is easier to maintain. Logging behaviour must stay exactly the same.

Right now two blocks build an `OperRecord` for logging out. One fires when `lastUser` is set and differs from `userName`, meaning the previous user is pushed out. The other runs on a normal sign-out when `ThisUserRight.UserName` is non-empty. Both hold the kind string "退出登录" in a local called `operationKind_1`, and the `_1` suffix means nothing. The name is probably left over from dodging a clash with some other variable. The login path just after the first block uses its own local, `opeationKind`.

Each block sits in its own scope, so plain `operationKind` should compile in both. I still need to check that no enclosing scope already declares that name. I'm leaving `opeationKind` alone to keep this change narrow. This is part of a wider rename pass that also touches `staffIds`, `serviceCount`, `payForm`, `ex` and `lvi` in other files. Nothing about behaviour changes: the record text, user and timestamp stay the same. A test only needs to confirm that both logout paths still write a "退出登录" record with the same message content.